In the GeoMapStorage code paths that save cycle trait data and plot trait data, the local holding the result of Template.GetOrAddRecordTypeTrait is named `rtt`. The abbreviation is hard to read next to `dataSyncTrait` and the record variables, and a reader has to go back to the call to learn what it holds. I want the name to spell out what the value is, in both blocks, so the save logic reads clearly. Behaviour must not change at all.

Both the cycle-data block and the plot-data block do the same steps. They fetch `dataSyncTrait` through GetOrAddTrait, then ask the template for a record type trait: TemplateRecordType.CycleData in one block and TemplateRecordType.PlotData in the other, with MirusTraitType.Trait and the trait name. They then either ReplaceTraitData or With on the record, depending on whether TraitData already contains that trait name. The template result is stored in `rtt`. That is the only cryptic name among descriptive ones, and with two trait-like values in scope it makes it easy to confuse which one goes into the record.

I am renaming it to `recordTypeTrait`, which matches the method it comes from. I considered shorter options such as `templateTrait`, but mirroring GetOrAddRecordTypeTrait keeps the link obvious and reads the same in both blocks. The rename is local to each block, so each one needs three edits: the declaration and the two uses in the ternary. I should check that no other `recordTypeTrait` is already in scope in those methods, because C# would reject the shadowing. Nothing outside these blocks refers to the variable.

This is a pure rename. The ternary, the ContainsKey check, ConfigureAwait(false) and the isNew handling after it stay exactly as they are. No new test is needed. The existing tests for resaving the same trait on a cycle or plot, which check that the value is overwritten rather than duplicated, should still pass, and a successful build confirms the rename is complete.